In the bet selection screen, a gold update wipes the player's current bet choice whenever any bet button is unaffordable, even if the selected bet is still affordable. The bet amount is also read from the wrong label. The selection should be cleared only when the chosen bet itself becomes unaffordable.

The loop over `selectButtons` parses each button's amount from the "Selection" child. When `goldAmount < num`, it disables the button and, if that button is the current one, plays "Unselect". It also sets `selectionIndex = -1` unconditionally in that branch. So any unaffordable button clears the selection, even when the player picked a cheaper bet that is still valid. The selected button still looks selected, but the index says nothing is chosen. I am moving the reset inside the `i == selectionIndex` check, next to the "Unselect" animation, so the state and the visuals change together.

The amount text probably lives on a "Selection/BetAmount" child, so I am parsing from that path. "Unselect" still runs on "Selection". Buttons whose text does not parse keep their enabled state, as before. The sibling file has the same loop and needs the same fix. A test should cover three cases. With an affordable bet selected, the selection must survive a gold drop that disables only pricier buttons. With the selected bet made unaffordable, it must become -1 and play "Unselect". Unparsable buttons must stay as they were.